When a monster picks a random spot to wander to, it always ends up off to one side of its start point, at a full sideways offset of its chosen distance. It never moves roughly ahead. Wander targets should lie at the chosen distance from the start, spread across the forward arc, so the movement looks natural.

In MonsterPawn the wander point comes from `angle`, drawn in [-1, 1], and `weight`, drawn in [1, 6]. `width` is set to `Mathf.Sign(angle) * weight` and `altitude` to `Mathf.Cos(angle) * weight`. Because of the Sign, the sideways offset always has size `weight`. The forward offset is added on top of that, so the point is farther than `weight` from the start and never sits near straight ahead. The old comment even treats this as intended. The fix is to use `Mathf.Sin(angle)` for `width`. Then (width, altitude) lies on a circle of radius `weight`, up to about 57 degrees either side of ahead. With angle 0.5 and weight 4, that gives roughly 1.9 by 3.5. I also need to rewrite the comment.

NPCPawn builds its point the same way with `x` and `z`, so it needs the same fix. When angle is near 0, Sin gives about zero sideways offset, which is the case the old code never reached. A test should check two things. Idle stop positions should sit within the scope distance of the spawn point. Some stops should also be more ahead than to the side. A villager test covering this is a good fit.